Install and uninstall of the Media Center integration finish before the registration tool has finished, and a failure in that tool goes unnoticed. The installer should wait for registration or unregistration to complete and should fail when the tool reports an error. Then a broken registration is not reported as success.

Right now the method calls RemovePreviousRegistryKeys and then fires off mceRegExe with System.Diagnostics.Process.Start. It neither waits for the process nor reads its exit code. Install or Uninstall therefore returns while the tool may still be writing or deleting registry keys. A nonzero exit is silently ignored. The Process object is also never disposed. I'll keep the returned Process in a using block, call WaitForExit, and throw an InstallException that names the executable, its arguments and the exit code when ExitCode isn't 0. Throwing from the installer is what makes the install framework treat the step as failed. The alternative, polling the registry for the expected keys, only guesses at completion and still ignores real errors.

The test helper Registered currently polls the keys up to 100 times with 100 ms sleeps, because registration ran on its own. Once the call blocks, that loop and the System.Threading import can go. The helper should check the keys once. That check pins down that the keys are in the expected state the moment Install or Uninstall returns.